Two project-state problems need fixing. Changing a volume in the audio settings panel leaves the Save button disabled, so the user gets no sign of unsaved changes and can lose them. Also, cleanup of backup folders (BU_* and per-track BU folders) looks in a "Tracks" subfolder that does not exist, because track folders sit directly in the project folder. Deleted-clip backups therefore pile up and are never removed.

The RenderRequested handler on _audioSettingsPanel only pushes live volumes onto the track of the last selected AudioClip. It never marks the project dirty. Normal edits enable btnSaveProject as a side effect of going through UpdateClip, and this handler deliberately skips that to avoid a full render. I think the cleanest fix is to enable _timelineControl.btnSaveProject directly at the top of the handler, not to call UpdateClip, which would bring back the full render. I set it before the null check on lastAudio. It probably doesn't matter much, but a panel change with no audio selected would still enable Save, and that is acceptable.

The cleanup block builds tracksDir as Path.Combine(projectFolderPath, "Tracks"). The Directory.Exists guard then fails quietly and nothing is deleted. The track folders, whose BU folders DeleteClipDirect moves deleted clip files into, and the BU_* folders live directly under the project folder, so tracksDir should just be projectFolderPath. I keep the variable name so the loops below stay the same. The comments need updating to say "project root" instead of "Tracks". Errors are still swallowed, and one failure skips the rest, which the comment keeps noting.

A test should check two things. A volume change enables Save. After cleanup, no BU_* or <track>/BU folders remain under the project root, while other project files stay in place.